When the record list is run under Mono, the id column shows wrong values: the row id is not where it belongs, and the cells after the first column appear shifted. The list should display each row's id and other values in the right columns on Mono, as it already does on .NET.

While filling each row of dgv, the loop first writes the id into column 1 with dgv[1, cIndex].Value. Only after that does it swap cell 0 for a new DataGridViewButtonCell and put AppHelpers.pubMenuTag into it. On .NET, assigning Cells[0] swaps the cell in place. On Mono, the replaced cell is inserted instead, which shifts the cells after it. The id that was already written therefore moves away from column 1.

The simplest fix is to replace the button cell first, before any value goes into the row. After that, the id and the later columns (ponumber onward) are written into their final positions. I could try to undo the shift afterwards, but that depends on Mono's behaviour and breaks on .NET. The code already sets the columns after the button cell in the usual order, so only the id assignment needs to move. A test on Mono should check that column 1 holds idTmp and column 0 holds the menu tag.